Muting sound effects should hold across the whole session. Today, after going Home and pressing Play, the reloaded scene's bunnies and waterfall may be audible again even though the player muted effects. A mute should stay a mute until the player turns it off.

The existing test checks only the current scene. It calls SfxManager.Instance.MuteSfx, then hops, and asserts that the log contains no "sound:". The mute probably reaches only the audio sources that exist when it is applied. The bunny and waterfall sources that Home's scene load creates probably do not see it. I still need to check where those sources pick up their mute state. The fix belongs there, so that every new bunny voice, jump sound and waterfall follows the manager's current state. Re-muting by hand after each scene load would be the wrong fix.

The test should run to game over first. It hops to the end of the mountain, holds into the waterfall, cancels the continue, and goes to game over. It then clicks HomeButton and PlayButton, holds onto the next mountain, and hops three more times. It should assert that the combined log has zero "Jump", "FatBunnyVoice" and "Waterfall" entries. This covers a fat bunny, an ordinary jump and a waterfall in the fresh scene.